The test helper that answers message boxes closes any visible one, even a box a real user couldn't click because it is disabled. Tests could then pass while a user would be stuck. It should close only boxes a user can actually click.

Right now FecharCaixas runs the action through ComUsuario. Each time, it walks Application.OpenForms, and for every visible MessageBoxForm it reads msgbox_text by reflection, records it, and sets DialogResult to OK. It never checks whether the box is enabled. That matters more now that Iniciar_Espera shows FormAguarde on the calling thread, non-modal, instead of running ShowDialog on a thread of its own. Message boxes, the wait window and the screens all share one thread, so a box can probably be visible but disabled, for example behind another modal window. Clicking it by reflection does something no user could do. So I add tela.Enabled to the condition and update the summary to say so.

If a box stays disabled, the helper leaves it open. ComUsuario presumably calls the handler again, so the box gets closed once it becomes enabled. If it never becomes enabled, the test should fail or stall rather than pass falsely, which is what I want.

The other tests no longer poll for the wait window. DetalhesXmlTests replaces AguardarTela with SemAguarde, which asserts that no FormAguarde is open and that the screen is enabled right after each action. The Arquivos and Email tests assert directly that no FormAguarde is open, and the Sat test asserts that one is open before Finalizar_espera and none after.